The settings menu gives no way to set the terminal's date and time. Operators need to correct the clock from this screen, without leaving the menu. Pressing F2 on the settings menu should open date/time entry. When that is done, the menu should accept keys again as before.

Today MenuView registers only NavigationKey.EscBack through SetNatigationKeys, and OnESC_Back closes the view. The menu lists Preferences and Smart Card, and OnKeyPressed handles the number keys. Nothing here reaches the date/time logic. I'll add NavigationKey.F2SetDate to the registered keys. I'll also add an OnF2_SetDate handler, matching how OnESC_Back is named, on the assumption that the base class dispatches keys to handlers by that naming pattern. That needs a check in NavigableViewBase, and NavigationKey needs to have an F2SetDate member.

For the work itself I'll resolve TerminalDateTimeService from RootWorkItem.Services and call ChangeDate, so I don't duplicate date-entry UI in this view. I'm assuming ChangeDate shows its form modally and returns after it closes. When it returns, I call Focus() so key events come back to this screen and don't stay with whatever had focus before. A test should check that F2 calls ChangeDate, that afterwards the menu keys (1, 2, Esc) still respond, and that Esc still closes the view. The header comment should also mention F2.